An open search, a "WHO IS OUT THERE" sent to 0.0.0.0, should report clocks the service does not yet know about, along with their IP, MAC, port and serial. Today such a clock probably goes unreported or is not covered by tests, so new clocks cannot be discovered and added.

The command-file tests run against a simulated clock at 127.0.0.1 with serial 001234, which the test setup already knows. So every search the tests make finds a clock that is already registered. Nothing checks what happens when the clock answering an open search has a serial the service has never seen. Discovery exists to find exactly those clocks. The search path probably filters or drops answers it cannot match to a known clock, and that needs a look and maybe a fix in the search code.

To test this, I swap S.Clock for a simulator with serial 004321 and send the open search to 0.0.0.0 using the "000000" target. The reply must contain "SUCCESS: +127.0.0.1+00-04-A3-00-43-21+4520+004321+", which pins down the IP, the MAC built from the serial, the port 4520 and the serial itself. The standard 001234 clock has to be restored in a Finally block so the other tests sharing S keep working even if this one fails.